In the intrusion panel, hiding the panel stops only the countdown. The foe-reveal animation and the move into battle setup can keep firing after the panel is closed. The random foe also never comes out as the last base card. Hiding should stop everything the panel drives, and every base card should be possible as the foe.

Right now, when the panel is hidden, the else branch removes only ChangeTime from the one-second repeat. ChangeEnmey is probably registered elsewhere on the one-tenth-second repeat, and EnterEmbattle on the one-second repeat, and neither is removed on hide. A closed panel can therefore keep cycling foes, or open the battle setup on its own. I'll remove both callbacks with the same RepeatType they were added under, next to the ChangeTime removal. I still need to check that removing a callback that was never registered is harmless in TimerMgr.

In ChangeEnmey, the int overload of Random.Range already excludes its upper bound. Passing Count-1 therefore makes the last base card unreachable. The bound should be Count, and the comment should be corrected too. An empty baseCards list would still fail on the indexing, as it does today.

Tests should check two things. First, that hiding the panel during the reveal stops both ChangeEnmey and EnterEmbattle. Second, that the last index can be produced.